Modal dialogs across the Windows Mobile app are shown with ShowDialog and then dropped without being disposed. Some are also kept alive in fields so they can be reused. These include the filter and category managers, the settings form and the CSV import form. On a device this leaks window handles and memory each time a dialog opens. The reused dialogs also keep the state and texts from when they were first built, so after a language change they still show the old language. Every dialog should release its resources once it closes, and should appear in the current language the next time it opens.

Today the main form opens its dialogs in two ways. Some are one-off locals: the about box, AddEditVehicleForm for add and edit, and the Tankassistent and tab add/edit forms in other files. These are created, shown with ShowDialog and then left for the garbage collector. Others are held in fields and created only when null: dialog_FilterManager, dialog_CategoryManager, csvif and the settings form sf. They survive between uses. In the .NET Compact Framework, a form closed from ShowDialog is hidden, not disposed, so its native window and controls stay allocated until someone calls Dispose. Any form held in a field keeps them for the life of the app.

The shared fields are the worse case. The existing comments already note that IsGlobal must be set before every ShowDialog, or the dialog keeps its mode from the last use. That is a symptom of reusing one instance. More importantly, a form built once keeps the control texts it got at construction, so after the user changes the language in settings, the filter and category managers still show the old strings. Disposing the dialog after it closes and setting the field to null makes the existing null check build a fresh instance next time, in whatever language is current.

I keep the fields rather than turning them into locals. A control in another file (BTN_catmanager_Click) reaches AutoManagerForm.dialog_CategoryManager directly and calls SetType on it. Removing or changing the field would ripple further than needed. So each call site disposes the instance and nulls the field right after ShowDialog. That holds for the global and per-vehicle filter and category manager handlers, the CSV import and the settings form. I rewrite the comments so they no longer claim one long-lived instance. Setting IsGlobal on every open still matters and stays. For plain locals, a Dispose right after ShowDialog is enough here. The other files use using blocks for the inline new-and-show calls, and explicit Dispose where a named variable already exists.

Edge cases: nothing reads these forms after ShowDialog returns at these call sites. The vehicle add path checks Data.CarCount, and the summary handlers either refresh unconditionally or compare counts on Config.ActiveCar, not on the form, so disposing first is fine. The CSV import calls SetFilename on each new instance before showing it, so a fresh form gets the right file. If a dialog ever exposed a result property read after close, the read would have to come before Dispose; I still need to check that no such read happens at these call sites. Sound and vibration options are read from config after settings, not from sf, so nulling sf is harmless. An exception inside ShowDialog would skip the explicit Dispose calls. I accept that here rather than wrapping everything in try/finally.

A test should open the filter manager, change the language, reopen it and confirm the new texts appear. It should open the category manager globally and then per-vehicle and check that the mode is right each time. It should repeat add/edit dialogs many times and check that handle and memory counts stay flat. It should also confirm the CSV import still gets the chosen filename.